When generic code holds a monitor's device list through its base type, creating a device yields a plain generic device instead of the monitor's own device type. Creating a device through the base list should produce the PBX-specific device for both the CTI and SIP monitors, so their call control works.

The base device list in GenericClass is getting virtual createDevice methods, one taking a number, domain and device type and one taking a contact and a CDevice. Each builds a CGenericDevice and adds it to the list. The CTI list here already declares createDevice methods with the same signatures that build its own Device, but they are plain public methods. That means they hide the base methods instead of overriding them. A caller holding the base list type, which is probably what the generic monitor does, would get a CGenericDevice. That device does not implement the PBX's call control, so requests that the new generic monitor routes through onDevice would reach the wrong type.

Marking both methods override fixes this, and the SIP list needs the same change. Keeping them as hiding methods, or using the new keyword, would keep dispatch tied to the static type. The signatures must match exactly, including the ref CGenericApplication parameter. A test should create a device through a reference typed as the base list and check that it is the CTI Device, that it was added under its number, and that the same holds for the contact-based overload.